When a copy or move job is refused because the licence does not cover it, the page reports it like any other unexpected failure. Users should instead see a clear licence error, worded the same way as the licence status shown elsewhere in the pages, so they understand why nothing was copied.

Inside the processing loop, results are pushed onto progressMessages. Failures are caught by a general catch of Exception, so a LicenseException thrown by the processor currently takes that generic route. It probably surfaces as an unexplained error rather than as a licensing problem. I want a dedicated catch for LicenseException placed before the general one, so it takes precedence while other exceptions keep their current handling. It logs the exception as a warning, since this is an expected refusal and not a fault. It then adds a message to newErrors built from the localized LicenseError_Title resource and the description returned by CopyMoveApplication.LookupLicenseStatus.

I reuse LookupLicenseStatus, and ignore its warning and information outputs, so the wording matches what the licence pages already say. The alternative, showing the exception's own message, would give different phrasing. I still need to confirm that the LicenseError_Title resource exists, and that LicenseException is the type from AldaTec.Licensing, which this file needs to import. A test should check two things: a licence refusal produces exactly one error entry starting with that title, and a non-licence exception still reaches the general handler.